Mal's face comes up blank: the brows, eyes and mouth do not appear, even though nothing has hidden them. Asking whether a face node is hidden also gives the opposite answer. Every node should start shown and stay shown until it is explicitly hidden, and the hidden query should report the truth. Other code that decides what to draw on the face relies on that answer.

In MalFaceControl, `attachVisible` holds one flag per AttachNode and is created with `new bool[...]`, so every entry starts false. That means every feature counts as not visible from the start, and `MouthVisible`, which reads the array directly, reports false before anything has hidden the mouth. `IsNodeHidden` has a second fault: it returns `attachVisible[(int)node]` as is, so it says "hidden" exactly when the node is visible. These two faults partly cancel each other, which probably explains why the hidden query looked right at first while the face drew nothing.

I'll keep the array's meaning as "visible," because `MouthVisible` and the field's name already assume that. I'll start every entry true with `Enumerable.Repeat(true, ...).ToArray()` in the field initializer, which needs `using System.Linq`, and negate the value in `IsNodeHidden`. The other option is to flip the field to mean "hidden," but then every reader of the array would have to change. I still need to check how `ResetVisibility` and `HideNode` set these flags, and anything else that reads `attachVisible`, so they match the corrected meaning.

The test should build a face out of MeshRenderer nodes and run the engine briefly. It should then check that the brow, eye and mouth renderers are enabled and that `IsNodeHidden(EyeLeft)` is false. After calling `HideNode(EyeLeft)`, it should check that the node reports hidden and that its renderer is disabled.